On the package list form, adding parcels by hand through the grid's new line does not work reliably. The intended flow is to pick an invoice in the new line, type its weight, and then add a second parcel the same way. Each parcel typed in should be kept exactly once, with no duplicate or lost rows, and no error messages. Users enter parcels this way, so it has to behave.

Today the form wires its lookup combo columns through MonoCompat.LookupComboBoxCell.Use, but nothing handles the new line of DataGridVPackList. I suspect that on Mono, committing the combo in the new row and then typing a weight either fails to produce a row or produces it twice. I am adding a compat hook, MonoCompat.DataGridViewNewRow.Attach(DataGridVPackList), in the same setup block, next to the combo wiring. I am not patching the add path in the form's handlers, because the other grid quirks are already kept in that MonoCompat layer, so the form's own logic stays untouched. I still need to check how Attach handles rows that are committed while the grid is bound.

The test, Job05, opens the form, builds everything and selects the Bartolini list. It then enables adding. For invoices 102 and then 101, it puts the current cell on the new row's FatturaIDPackListTextBoxColumn. It begins editing, picks the item in the editing ComboBox, notifies dirty and ends the edit. Finally it types "7" into PesoDataGridViewTextBoxColumn1 on the current row. The test pins the shown summary to "1,1,12, | 1,1,, | 2,2,4, | 2,2,7, | 1,1,7,". It also checks that the row count is 6, which is five parcels plus the new line, and that Messages() is empty. Together these catch a duplicated row, a lost row, or an error dialog.